Property getters and small accessor methods across the IWDBStdCtrls data-aware controls are needlessly verbose. Almost every one copies a field or base-class value into a local named result and then returns that local on the next line. The same two-line pattern repeats dozens of times: in SupportsInput, in the DataField, DataSource, AutoEditable and FriendlyName getters, in the OnAsync* event accessors, and in the label-style properties. It clutters the code and makes real logic harder to spot during review. These accessors should read as plain direct returns, with identical behaviour and no change to any public surface.

Right now each getter in this file follows the same shape. It declares a typed local, usually called result, assigns it the backing field, a base property or a base accessor call, and returns it. Examples are SupportsInput, which assigns true, the AutoEditable, DataField and DataSource getters, which read FAutoEditable, FDataField and FDataSource, and FriendlyName, ConvertSpaces, WebFont, RawText, UseFrame and WantReturns, which read the matching base property. The get_OnAsync* methods (Click, DoubleClick, Change, Enter, Exit, the key and mouse variants, and Select) all call the same-named base accessor. The local never changes between the assignment and the return, so it adds nothing.

I want a direct return in every one of these bodies. The value is still evaluated once and returned, so behaviour is the same. A shared helper or an expression-bodied member might look tidier, but this code uses explicit get/set blocks and classic method syntax throughout. The smallest and most consistent edit is to collapse the two statements into one return and leave the surrounding style alone. That also keeps the change easy to review, because every hunk has the same mechanical form.

The details I have to keep intact are the attributes. The get_OnAsync* methods carry MethodImpl(MethodImplOptions.Synchronized). That attribute applies to the whole method, so whether the body returns a local or returns the base call directly, it all still runs under the lock. The DataSource setter keeps its param: In attribute, and no setter changes at all. The getters that call base members still call the base implementation rather than dispatching virtually, because the base. qualifier stays in each expression. Nothing in these bodies has side effects between the assignment and the return that reordering could disturb.

The same pattern appears in the sibling control files in this namespace and in the IWDBStdCtrls32 variant. Those files use the same field getters, the OnAsync* accessors on properties marked new, and a few base passthroughs such as get_ControlEncode, get_Editable, get_NonEditableAsLabel and IsForThisControl. I am making the identical cleanup there, so the family of controls reads consistently. Some of those files spell the local as Result rather than result, but the rewrite is the same. There are probably more occurrences in files I have not gone through yet, so I still need to sweep the rest of the namespace for any leftover copy-then-return accessors.

One edge case to check is any getter where the local is modified or used after the assignment, such as a conditional fallback or logging. Those bodies are not this pattern and must stay as they are. Everything I am collapsing assigns and returns on adjacent lines. I also need to confirm the declared local type matched the return type exactly in each case. If it did not, removing the local could change an implicit conversion. Here each local's declared type matches what the getter returns, for example TDataSource for DataSource and TIWAsyncEvent for the async accessors, so no conversion is involved.

For testing, this is a pure refactor, so the existing behaviour is what should be pinned down. A test could set DataField, DataSource and AutoEditable and read them back. It could confirm that the OnAsync* getters return whatever handler was assigned through the matching setter, and that SupportsInput still reports true. A clean compile of every touched file is the other essential check, since a typo in a return expression would surface there first.